The three position labels in the hand-strength table are named lblLeft7, lblLeft6 and lblLeft5, yet they display "EP", "MP" and "CO". The numbers say nothing about which row each label belongs to, so anyone reading or editing the form's layout code has to check the Text property to know which label is which. The sibling progress bars are already named by position (pbEP, pbMP, pbCO). Please give these labels names that match the positions they show, so the designer code reads consistently. Nothing visible at runtime should change.

Today the form declares three Label fields, lblLeft7, lblLeft6 and lblLeft5. InitializeComponent creates them, adds them to tlpHSP in column 0 at rows 1, 2 and 3, and sets their Text to "EP", "MP" and "CO". The same rows hold pbEP, pbMP and pbCO in column 1. So the labels are the only controls in those rows whose names don't say which position they stand for. Two other labels in the same field list, lblLeftBTN and lblLeftSB, already use the position name as a suffix.

The cause is plain naming. The trailing digits look like they once meant something, maybe a seat count or a number of players left to act, but that meaning doesn't come through in the code. Since the Text values are fixed strings, the clearest fix is to name each label after its text: lblLeftEP, lblLeftMP, lblLeftCO. That matches both the progress bars and the BTN/SB labels.

I'll rename rather than consider something like turning the labels into an array. The fields above already include arrays (pbStrength, txtStrength, ttStrength), but these three labels are individual designer-managed controls. Making them an array would take them out of what the Windows Forms designer understands, and that is a bigger change than this task asks for. A straight rename keeps the designer working.

The rename has to reach every place the identifiers appear in this file: the field declarations, the constructor calls in InitializeComponent, the three tlpHSP.Controls.Add calls, the designer comment headers, and every property assignment. The Name property strings also need to change to "lblLeftEP", "lblLeftMP" and "lblLeftCO", so runtime names match the fields. Anything that looks up controls by Name string would break. That probably doesn't exist, but I should search the project for the old names, both as identifiers and as strings, before finishing. The form's code-behind partial class may also refer to the old fields directly. That would be a compile error rather than a silent bug, but I'll still check for it.

Everything else stays as it is. The Dock, Location, Size, TabIndex, Text and TextAlign values are unchanged, and so are the cell positions in the table. All three labels keep TabIndex 1, as before. Labels aren't focusable, so that shared value doesn't matter, and tidying it isn't part of this task. If there is a .resx file holding per-control resources keyed by control name, those keys would need the new names too. I expect these plain labels to have no resx entries, but I'll confirm.

There is little for an automated test to check, because nothing changes at runtime. The useful check is that the project builds with no remaining references to lblLeft5, lblLeft6 or lblLeft7. Opening the form in the designer should show the EP, MP and CO labels in rows 1 to 3 next to the matching progress bars, with unchanged layout. If there are UI tests that find controls by name, they should use the new names and confirm each label's Text is still "EP", "MP" and "CO".